The paper-view word control has two bits of noise. The polling handler casts `response.Score` before storing it on the word, and the previous-question handler keeps `LastWord()`'s result in a local that nothing reads. Both mislead readers and trigger analyzer warnings. I want them tidied with behaviour unchanged.

When polling finishes, the handler stops `timerPolling` before raising `PollingFinished`. It then writes `(decimal)response.Score` into `_WordVO.Score` and `ScoreLevel` into `UserScore`. The explicit cast suggests a conversion is happening. If `response.Score` is already decimal, or an integer type that converts implicitly, the cast does nothing and can go. I still need to confirm that type, because if it is double or float the cast must stay. In the previous-question handler, `LastWord()` is assigned to `result`, which is never used. The comment already says the return value is deliberately ignored and the view is rebound even when there is no previous question. Checking `result` and skipping `BindAction` would change that behaviour, so I only drop the assignment and keep the call.

This belongs with the naming cleanup in the neighbouring UI files, so I keep it strictly cosmetic. A test should pin down that a finished poll stores the same score value as before and that `PollingFinished` fires once. It should also pin down that going back still calls `LastWord()` and invokes `BindAction` whether or not a previous word exists.